The wave-pressure and flood-load code refers to Stage, Y_Surface and Y_water (and in places DetermineUnitConvertorStress and LineLoad) by bare name. These names are ambiguous or fragile across modules. Each reference should point unambiguously at its owning module, so the calls resolve to the intended definitions and the build stays reliable.

In this pile wave check, the code declares the stage as a bare Stage. It reads the ground level through an unqualified Y_Surface and the water level through an unqualified Y_water. Nothing else in the logic needs to change. The stage comes from DS.Stages(MyN). The right ground and water levels are copied from the left ones. The early Exit Sub when P.Z is at or below the lower ground level stays where it is.

The need is name resolution. These identifiers probably exist in, or could come from, more than one imported module, for example a Y_Surface overload taking a stage and another taking the design section. So I qualify each one as MOD_StageClass.Stage, ModMain.Y_Surface and MODwater.Y_water. I prefer this to renaming a function or dropping an import, because it keeps behaviour identical and touches no signatures.

The same qualification has to go into the sibling wall, footing and berm wave routines and into MOD_FloodLoads. There, DetermineUnitConvertorStress and LineLoad need it as well. A test only needs to confirm that the project compiles and that the wave and flood results come out the same as before.